Marking order details as label-printed happens only when no new entry shows up in the shared error list during the print call. That is an indirect signal. A failed print that adds no message would still be marked printed, and a harmless message would block the mark. Label status should follow the actual outcome of printing, at all three places where labels are sent.

In three spots in this module, the code records msg_error.Count, calls Templates.PrintLabels with ref msg_error, and then calls _orderDetailRepository.UpdateStatusPrint(details2, "PrintLabelStatus") only if the count has not grown. This treats "no new entry in the list" as "printed". That is wrong in two ways. A failure that adds nothing to msg_error gets marked as printed. Any note PrintLabels appends that is not a real failure stops the status update, so those labels may be reprinted later. msg_error is shared across printers, so the before/after count also depends on nothing else touching the list in between.

PrintLabels already returns a bool, and I would rather use that than keep inferring the result from the list. I still need to check in its body that it returns true only when the whole batch for that printer has been sent. Errors keep going into msg_error through the ref parameter for display, so the error reporting does not change. Two of the sites set i.PrintLabelStatus = true on the in-memory details before printing, and I am leaving that as it is. A test should cover three cases: a failed PrintLabels that adds no message leaves the status unchanged; a successful call updates it; and errors already in msg_error from earlier printers do not affect the decision.